In the Action menu of the main form, the submenu captioned "Script" is held in a field named mnuActionCreate. Its children are the create and drop script items for both sides A and B, so the name does not match what the item is or what it holds. Anyone reading or changing the menu code has to map "Create" to "Script" in their head. This invites mistakes, for example confusing it with the "create A" entries. The field should be named after the submenu it represents. Nothing should change for users: the same caption, position, children and owner-draw behaviour.

Right now the form declares a MenuItem field called mnuActionCreate. InitializeComponent creates it, adds it to mnuAction's item list between menuItem1 and menuItem23, and sets it up as Index 3 with OwnerDraw true, Text "Script", and a null menu image through MenuExtender. It also gets five children: mnuActionScriptCreateA, mnuActionScriptDropA, the menuItem2 separator, mnuActionScriptCreateB and mnuActionScriptDropB. Its four script items already use the mnuActionScript prefix, so the parent is the only one off the pattern. The name probably dates from a time when the submenu only dealt with creation.

The fix is a plain rename to mnuActionScript, matching its caption and its children. I considered renaming the caption to fit the field instead, but "Script" describes the contents accurately, and "Create" would be wrong given the drop items. I also considered leaving the field and adding a comment. That keeps the confusing identifier in every place it is used, so it fixes nothing.

The rename has to reach every place the field appears: the declaration, the construction, its entry in mnuAction.MenuItems.AddRange, the designer comment block, the SetMenuImage call, and the Index, MenuItems, OwnerDraw and Text assignments. Everything else stays as is, including Index 3, the child order and the caption. The form designer will regenerate this code, so I'll make the names consistent there too. I still need to search the rest of the form's code for any other uses of mnuActionCreate, such as a Popup or Click handler or code that enables or disables the submenu. Those would fail to compile if missed. The compiler will catch any leftover reference, which makes the rename low risk.

There is no behaviour to unit test here. The check is that the project builds and that the Action menu still shows "Script" in the fourth slot with its five entries in the same order and owner-drawn rendering intact.